The Values helper, which collects the text of every node matching an XPath query, uses unclear local names: db, db2 and rez. Rename them so the method reads clearly, with no change in behaviour. This is part of a wider cleanup of unclear or misspelled identifiers across the converter.

Right now Values takes an XmlNode called db and runs SelectNodes with the given xpath and resolver. It stores the list as db2 and fills an array named rez with one slot per match. Each slot gets the entry's InnerText, falling back to Value. None of these names says what it holds: the input is any node, not a database, and the result is just the values. I'll call them node, nodes and values. The logic stays exactly as it is, including the empty array when nothing matches and the null-coalescing fallback.

The parameter rename could break callers that pass it by name as db. That still needs a look, though positional calls are unaffected. The same sweep renames other names elsewhere, such as IsSnippitAlsoATopic to IsSnippetAlsoATopic, tbd to keywords and xslts to parameters, and each call site has to move with it. A test should confirm that Values still returns one string per matching node and an empty array for no matches.